The generated resources class now sits under the BRABERIO namespace instead of OrderEntry. Forms and designer code that still load button images such as Torikomi through OrderEntry.Properties.Resources no longer resolve, so the project fails to build. Every image reference needs to point at the relocated resources.

This designer file sets setMainSeibanButton.Image and newButton.Image from global::OrderEntry.Properties.Resources.Torikomi. The Properties.Resources class probably now lives under BRABERIO, likely because the project's root namespace was changed. If so, these fully qualified references point at a type that no longer exists. The forms themselves still declare namespace OrderEntry, and I am leaving that as it is. Only the resource qualifier changes, to global::BRABERIO.Properties.Resources.Torikomi. I keep the global:: prefix so the lookup still ignores the enclosing OrderEntry namespace.

I could move the resources back into OrderEntry. But the other forms reference BRABERIO, and their code-behind sets NewOrder, TreeView, MasterI, Seiban2 and Mode the same way, so I follow that and update every reference. A project-wide search for "OrderEntry.Properties" should turn up any I miss, including any the designer regenerates. The build itself is the check. A quick look at each form should confirm the Torikomi icons still appear on the buttons.